The field app's settings screen lets a tester or administrator edit the device id, the services URL, the radio type and the feature switches, but not the address of the sign-in service. Log-on is about to go through that sign-in service whenever it answers, so its address has to be reachable from the settings page. It should be shown with its current value, be editable, and be saved back to the app settings along with the other fields. Without this, pointing a device at a different sign-in server means changing stored settings some other way.

The settings view model keeps a private backing field for each editable setting and exposes it as a property whose setter calls Set for change notification. It has two mirror methods. One copies each value from m_AppSettings into its property when the page loads. The other writes each property back to m_AppSettings on save. Right now that covers DeviceId, ServicesUrlString, ChoiceConnectRadioType, CameraEnabled, DriveByMissedAlertEnabled and so on. Nothing carries the identity server URL, even though IAppSettings has to hold one: IdentityConnectivityService is built from the settings, and LogonViewModel now checks with that service whether the sign-in service is reachable.

I'll follow the existing pattern exactly. I'll add m_IdentityServerUrlString and an IdentityServerUrlString property with a short doc comment, load it right after ServicesUrlString, and save it right after as well. I'm not putting URL validation here. ServicesUrlString is stored as a plain string without checks, and a bad address should simply show up as the sign-in service not answering, so log-on falls back to the typed user name. I still need to look at whether IAppSettings and its implementations already expose a settable IdentityServerUrlString. The settings view probably also needs an entry bound to the new property.

A test should pin down the round trip. A value already in IAppSettings should appear in IdentityServerUrlString after load. An edited value should land back in m_AppSettings.IdentityServerUrlString after save, and the neighbouring fields should be unaffected.